The private fields of TKalkulator_3 have opaque names (kh, ki, kj, kk, kl) that say nothing about what they hold. That makes the class hard to read and maintain. The fields should have descriptive names matching their roles: the two operands, the result, the validity code and the message text. Public behaviour and the property interface must stay exactly as they are.

TKalkulator_3 keeps its state in five private fields with unclear two-letter names. The properties just read and write them: kh and ki back the two operand properties, kj backs the result, the int kk backs what looks like a status or validity code, and the string kl backs a message. The operacja field and the SByte constants such as plus already have meaningful names. The cryptic ones are the outliers. I will rename them in Polish to match the existing style: argument1, argument2, rezultat, kod_poprawnosci and informacja.

I am only renaming. Property names, types and accessor logic stay the same, so callers are not affected. The fields are private, so any other references to them live inside this class, probably in the calculation method beyond the accessors. I still need to check that every use of kh through kl is updated, or the build will fail. Existing tests of the arithmetic and the status and message outputs should pass unchanged, since the behaviour does not change.